When the Projected2D formatter view model is opened on a formatter that already has an easing alignment stored, the "has easting alignment" toggle shows as off. Unchecking the toggle also clears the alignment without notifying the UI. Both should reflect and propagate the real state.

Right now the constructor of Projected2DFormatterViewModel copies dataFormatter.EastingAlignment into EastingAlignment but never sets HasEastingAlignment. So the flag starts false even when a value is stored, and the editor shows the alignment as disabled. In the HasEastingAlignment setter, turning the flag off writes null straight to the eastingAlignment field. That skips whatever the EastingAlignment property setter does, so no change notice goes out for EastingAlignment. Probably the formatter's stored value isn't updated through that path either, which I still need to check in the property setter.

The fix is to set HasEastingAlignment from dataFormatter.EastingAlignment.HasValue in the constructor. The setter should clear the value through the EastingAlignment property instead of the field. Since the flag setter is already mid-update when it clears, I should confirm that the EastingAlignment setter doesn't itself write HasEastingAlignment back in a way that loops or flips it. Tests should pin down three things: a stored alignment yields HasEastingAlignment true, a null one yields false, and clearing the flag raises a PropertyChanged for EastingAlignment and leaves it null.